The web video element wrapper no longer fits the reworked media contract that the rest of the player uses. Stepping calls now carry a positioning mode. Callers expect to move to a position through a method rather than a property. They also ask whether a source's duration can change. Transport state is now reported as plain Buffering, Closed, Paused and Stopped rather than the older "Unknown…" variants. The wrapper should build against and honour this contract, with its transport states meaning the same to callers as those of other players. Its use of MediaElement should resolve unambiguously to Silverlight's control.

Today `StepFields` takes only a field count and returns early when `SupportsNativeStepping` is false. Nothing else happens in either case. There is no positioning entry point other than the `Position` property, and nothing reports whether the duration can vary. The `TransportState` getter reads `m_videoElement.CurrentState`, or `Closed` when the wrapper is disposed. It maps Buffering to `UnknownBuffering`, Closed to `UnknownNotReady`, Paused to `NotPlaying` and Stopped to `UnknownNotBuffering`, and leaves Opening or AcquiringLicense as `Unknown`. The shared interface and the `TransportState` enum have probably been reworked elsewhere, so these members and names no longer line up.

I keep each new member minimal. `StepFields` gains a `PositioningMode` argument but stays a capability check only, as its doc comment says. The new position method just assigns `Position` and ignores the mode. The web player's capabilities report no exact positioning and no native stepping, so there is no finer mode to honour. Duration is reported as fixed, because this player opens files of fixed length. The state mapping becomes one-to-one onto the new enum names, and the disposed case still reports Closed without throwing. I trim the comments that described the old mappings. For MediaElement, I add an extern alias and a using alias to Silverlight's type. Probably another referenced assembly or namespace also exposes a `MediaElement`. The project reference needs the matching alias configured, and that still needs a look.

A test should set each MediaElementState and check the resulting TransportState. Buffering, Closed, Paused, Playing and Stopped should each give their like-named value. Opening should give Unknown, and a disposed wrapper should give Closed. The test should also check that the position method updates `Position` whatever mode is passed, that the duration is reported as not variable, and that `StepFields` does not throw with either mode.